Account icons in the security controls break in two cases. A non-sub-vendor account whose origin is Client gets no image at all, and the code throws when it looks one up. When two icons are combined side by side, the right icon is drawn one pixel too far to the right, so its last column is cut off. Both icons should render correctly.

The image lookup switches on au.OriginType. Local maps to the AccountClient images for deleted, disabled and enabled accounts, and WindowsUser maps to the AccountWinUser images. Client has no case at all. A non-sub-vendor account with Client origin therefore falls out of the switch and throws. GetAccountOriginDisplayString already treats Client like Local, so the simplest consistent fix is to let Client share the Local case, using the same Deactivated/Disabled ternary. I could add separate Client images instead, but none are referenced here. It is worth checking that GetAccountOriginDisplayString really groups them this way.

In the image combiner, the right image is drawn at imageLeft.Width + separatorPixels + 1. For a 16 px left image that is 25 instead of 24, which pushes its last column past the canvas edge. Dropping the + 1 places it directly after the gap. I still need to check how the combined image's width is computed, so the right image fits exactly. Tests should cover a Client-origin account returning the client images in all three states, and the right image's last column landing inside the combined bitmap.